The view editor still names properties through lambda expressions when it raises or tests change notifications. Examples are `OnPropertyChanged(model => model.Behaviors)`, `RaisePropertyChanged(node => node.HasChildren)` and `WasRaisedForProperty(() => this.SelectedNodes)`. Each call builds an expression tree that is then taken apart only to recover a string. The same pattern also appears in other editors, such as the process editor's dirty check. The notifications should name their properties directly and cheaply, and the same properties must keep being reported.

In this view editor, `Save` and the owner-change handler raise `Behaviors` through a model lambda. The `SelectedNodes` branch tests its event args with a closure lambda. The layout code re-raises `HasChildren` on the root and child diagram nodes through a node lambda. All of these only need a property name. Building an expression tree and walking it at runtime is wasted work, and it is noisy to read. `nameof` yields the same string at compile time, and the compiler checks it just as well. So I plan to switch each site to `nameof(this.Behaviors)`, `nameof(this.SelectedNodes)`, `nameof(rootNode.HasChildren)` and `nameof(childNode.HasChildren)`. The names stay the same, so listeners and templates should see no difference.

This relies on string-accepting overloads of `OnPropertyChanged`, `RaisePropertyChanged` and `WasRaisedForProperty`. `WasRaisedForProperty` also needs a params form that takes several names, because the process editor's `IsDirtyCheck` passes `Comment` and `IsTodo` together. The composition base class already has string-based `OnPropertyChanging` and `OnPropertyChanged`. There I am adding `[CallerMemberName]` `SetProperty` helpers so that setters stop spelling out names at all. One overload still takes expression lambdas for dependent properties, so the lambda path stays for those. I still need to check that the node type's `RaisePropertyChanged` and the event-args helper have string overloads. If they lack them, those overloads have to be added.

A test should confirm that `Save` still raises `PropertyChanged` with "Behaviors". It should also confirm that arranging a child raises "HasChildren" on that node. Finally, a selection change should still reset `PropertiesPanelTitle` to "Properties". That last check proves the `WasRaisedForProperty` match works with the plain name.